In the RB10 communication code, the receive routine that pulls one frame off the queue uses throwaway names such as x and y for the start and end positions. One connect method also takes a parameter just called s. The code works but is hard to follow. I want these renamed to say what they hold, with no change in behaviour, so later fixes to frame parsing are less error-prone.

The frame extraction reads one message out of rxqueue. It sets x to 0 and y to the index of the first RB10PacketConst.Terminator at or after x, and returns Msg_QueueEmpty when there is none. The length is y - x + 1, so the terminator is counted. It then copies that span into msg and removes x + len bytes from the head. After that it returns Msg_ToShort when len is under MinimalPacketLength. The logic is right, but x and y hide that they are the frame's start and end, and the comments have to explain them. I will rename them to start and end and update the comment that says "x is 0". Connect's parameter becomes targetsn, since it probably holds a target serial number; the method still throws NotImplementedException.

This is a rename only. I will keep the redundant start >= 0 && end >= 0 guard and the odd blank line after the -1 check, so nothing can change behaviour. Parameter names can matter to callers that use named arguments, so I still need to check call sites of Connect. A test should confirm the parsing is unchanged. A queue holding two frames should come out one at a time, with the terminator included, and a short frame should return Msg_ToShort while still being removed from the queue.